Several hook delegate types for On.RoR2 are declared in the wrong place. The UnlockableCatalog hook class is a closed, non-partial class, so no other source file can declare any of its delegate pairs. The UserAchievementManager and UserManagerDummy hook classes also sit in this grouping rather than with the rest of their declarations. Each orig_/hook_ pair should be declared exactly once, and UnlockableCatalog's pairs should be able to span more than one file. Mod authors must still see the same delegate names and signatures, so existing hooks keep compiling and attaching.

This file declares hook delegate pairs for a run of RoR2 types: UnlockPickup, UnlockableCatalog, UnlockableDef, UnparentOnStart, UserAchievementManager, UserManager and UserManagerDummy. Every pair follows the same pattern. orig_X mirrors the target method's signature. hook_X takes an orig_X first and then the same parameters. Both carry EditorBrowsable(Never). UnlockableCatalog is a plain static class here. It holds cctor, EquipmentSortScore, GetUnlockableSortScore, ItemSortScore, TryAddExpansionMapping, Init, SetUnlockableDefs, GetExpansionDefForUnlockable, GenerateUnlockableMetaData, and the two GetUnlockableDef overloads, which are told apart by the _UnlockableIndex and _string suffixes.

The problem is ownership. A non-partial static class cannot be extended from another file, so any second declaration of On.RoR2.UnlockableCatalog is a duplicate-type error. Each delegate pair should have exactly one home. I am moving most of UnlockableCatalog's pairs out of this file. I am also dropping this file's copies of the whole UserAchievementManager and UserManagerDummy classes, since those declarations belong elsewhere. Other files in the same effort follow the same pattern. SteamworksRichPresenceManager becomes partial, and WwiseIntegrationManager, ZiplineController and ServerAchievementTracker leave the files they were in. So this is one consistent reshuffle, not a one-off.

I see two alternatives. One is to keep everything here and delete the other declarations. The other is to leave UnlockableCatalog closed and put its remaining two pairs somewhere else too. Instead, I am marking UnlockableCatalog as partial and keeping EquipmentSortScore and ItemSortScore here. That keeps the pieces next to the neighbouring types that already live in this file. It also lets the rest of the catalog's pairs sit in another part of the class without any change to the type's fully qualified name. The hook_ signatures refer to UnlockableCatalog.orig_EquipmentSortScore and UnlockableCatalog.orig_ItemSortScore through the class name. That still resolves in a partial class, so nothing in the kept signatures needs to change.

The edge cases are about name stability. Mod code refers to names like hook_GetUnlockableDef_string and orig_GetUnlockableDef_UnlockableIndex directly, so wherever these pairs end up, the suffixes and parameter lists must match what is declared here exactly. Otherwise the detour no longer lines up with the target method. The cctor and Init pairs are parameterless apart from orig, and they must stay that way. Every other part of UnlockableCatalog must also be declared public static partial, or the compiler will reject the mix of modifiers. UserAchievementManager has two OnUserProfileStatsUpdated pairs, one of them suffixed _StatSheet. Both must survive wherever that class now lives.

Some other work still needs a check. I need to confirm that every pair dropped from this file has a declaration elsewhere in the project with the identical signature. That covers all fifteen UserAchievementManager pairs, including ctor and Update, and both UserManagerDummy pairs, including the long GetAvatar signature with its Action<Texture2D> callback. I also want to check that nothing else declares UnlockableCatalog as non-partial. The project's generator or any listing that maps hookable types to files may need updating too, and that still needs a look.

A test should build the assembly and then, through reflection, check three things. First, On.RoR2.UnlockableCatalog exposes every orig_/hook_ pair listed above, each exactly once and with the same parameter and return types. Second, On.RoR2.UserAchievementManager and On.RoR2.UserManagerDummy still exist with their full sets of pairs. Third, every delegate keeps EditorBrowsable(Never). A small hook on UnlockableCatalog.ItemSortScore and one on GetUnlockableDef(string) would show that detours still attach across the partial split.